The function list code checks the client's current mode against several different enum types: a UI-mode enum here, and other CA-mode enums in neighbouring dialogs. These checks should all use one CA mode type, so that the classic, local and office comparisons agree and the project builds cleanly.

In this file two places test CDataBuffer.CurrentCAMode against CDataStrucMain.UI_MODE.CA_CLASSIC. The first decides whether the UM greeting group is shown for an LDAP PBX. The second decides whether a renamed function also updates the Exchange keyword list in server mode. Neighbouring function list files compare the same property against Enum.CAMode.OFFICE or a bare CAMode.LOCAL. So one property is checked against three different spellings of the mode type. If CurrentCAMode has a single declared type, some of these comparisons probably fail to compile or mean something other than intended. I am settling on CEnum.CAMode everywhere and adding LOCAL, OFFICE and CA_CLASSIC values to the CA.Main enum. I still need to confirm that this enum is the one CEnum.CAMode resolves to, and that CurrentCAMode is declared with that type.

The conditions themselves stay the same; only the type the constants come from changes. Elsewhere, the CA.Misc import that only served the old Enum.CAMode reference can go. I should search the whole project for any other UI_MODE or old CAMode comparisons against CurrentCAMode and check that nothing converts the mode to or from stored integers, since new numeric values would break that. A test should set CurrentCAMode to CA_CLASSIC and to a non-classic mode with an LDAP PBX, and check that the greeting group is hidden or shown. It should also check that renaming a function in server mode only flags bSaveExchangeToServer outside classic mode.